When a period has no stored ledger row yet, loading the ledger's state leaves its CreatedVia as whatever the caller set. The ledger's row is made from the period's journal row, so a fresh ledger should report the journal's creation method. Otherwise its recorded origin can disagree with its journal's.

LoadDocumentState reads the period's newest documentInformation row through Get_LatestDocumentRow_ForPeriod. When there is none, the book counts as Empty and Document_Info.CreatedVia keeps whatever the caller put there. That suits a journal, whose creation method is the caller's choice. A ledger is different: its row is built from the period's journal row, so whatever the caller left in CreatedVia can be wrong for it. I want to pin the ledger to the journal. When no row exists and IsJournalBook is false, I'll set CreatedVia from the createdVia column of JournalRowOfPart().

I'll put this inside the existing Try. If JournalRowOfPart throws or returns nothing, the failure is logged the same way the row read already logs its failures, and loading doesn't crash. I leave the journal path alone. Tests that build both objects will probably need to set the journal's CreatedVia explicitly, for example to None or eDefterGIB, so the ledger has something consistent to inherit. A test should check that a fresh ledger takes the journal row's createdVia and not a value the caller set.